In the JJM-layer polyline scan, the code that finds the highest and lowest vertex Y uses names like getmax and getmax1 for points that serve both the max and min search. This is misleading. The names should say what the points are, with behaviour unchanged.

When an entity is on the "JJM" layer, the code opens it as a Polyline. It seeds maxy and miny from vertex 0. Then it loops over every vertex up to NumberOfVertices, updating maxy and miny, and sets height to maxy minus miny. The seed point is called getmax and the loop point getmax1. Both names suggest the points track the maximum, yet each one feeds the minimum as well. The seed is simply the first vertex and the loop variable is the current vertex, so I will rename them to first and vertex.

This is a pure rename. The comparisons, the loop bounds starting at 0, and the height formula stay the same. Re-checking vertex 0 inside the loop is harmless, so I won't change it here. Both names are local to this block, so nothing else needs to change. A test should confirm that height still equals the vertical extent for a polyline whose lowest point is not the first vertex.